In the MIDI editor's note popup, saving a brand-new note with its default values does nothing and the popup stays open. Also, saving an existing note without touching its time can overwrite its exact time with the rounded value shown in the field. New notes should always be added, and untouched times should stay exact.

Today btnUpdate_onClick starts hasChange as false. It parses ifTime.text with Convert.ToSingle and compares the result to noteData.atTime. A new note whose time, type and key all stay at their defaults therefore never counts as a change, so it is not added and the popup stays open. The time field probably shows the time rounded with a "0.##" format. If the stored atTime has more precision, the parsed text differs from it even when the user never touched the field. The note is then marked changed and its time is replaced by the rounded value.

I start hasChange as true when type is Type.Add, so a new note is always added. For the time, I compare the trimmed text against the note's time formatted as "0.##" instead of comparing floats, so only a real edit counts. I still parse up front, and that parse still throws on text that is not a number. Tests should check two things: a default new note gets added, and saving an existing note with a time like 1.2345 keeps that exact time.